The wizard prism grids break because the "DataGridRowHeightForWizards" resource is now an idiom-dependent value instead of a plain int. The direct int cast no longer matches it, so the segment reference prism page fails while building its backsight grid. The row height should still be read from that shared resource and follow the device idiom.

The SegmentReferencePrismMeasurementWizardPage1 constructor builds the BacksightPrisms DataGrid in code and casts FindResource("DataGridRowHeightForWizards") straight to int. The resource is now probably defined per idiom, so that unboxing cast throws at runtime. I will cast to OnIdiom<int> and let its implicit conversion feed RowHeight. That matches how the other wizard pages are being changed: RelocationWizardPage1 and Page5, OrientationWizardPage1, TunnelTargetPrismMeasurementWizardPage1 and FreeStationingWizardPage5. Hardcoding a number here would split this page from the shared style.

In the same block, nameScope.RegisterName("BacksightPrisms", ...) probably does not resolve as a public call on NameScope. I will call it through the INameScope interface so the grid's name is still registered. Whatever test I write should build this page under each idiom. It should check that RowHeight matches the resource value for that idiom and that BacksightPrisms can still be found by its name.